The shared list-item class in the Weldano namespace, used for combo boxes and pick lists, now goes by AmisysItem, and every screen has to use that name. This inquiry form still uses the old WeldanoItem name in its Area and Channel keyword pickers, its item-group combo and the item search setup. The form needs to build against the renamed type and behave exactly as before: the same captions, the same values and the same group filtering. Any leftover reference either breaks the build or causes a mismatched cast when the form runs.

Today this form uses Weldano.WeldanoItem in four places. The Area picker (key number 3) and the Channel picker (key number 12) load keyword lists through Program.ObjKeywordDL.FillList. They turn each Keyword into a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, hand the resulting list to frmList.Myitems, and declare their result variable Si as the same type. The group loader fills cmbGroup with one WeldanoItem per item group, using the name and the item id. The item-search setup then casts cmbGroup.SelectedItem back to WeldanoItem and reads Value into alstItem.GrpNo.

The item type is probably being renamed to AmisysItem in the shared library. The reports I'm touching in the same pass, including the ledger, the final-accounts screens and the barcode parameter list, all switch to Weldano.AmisysItem with the same constructor shapes. So this form has to follow. The namespace stays Weldano, which means only the type name changes.

I could keep the old name alive with a using alias or a thin subclass, but I'd rather not. A subclass would not survive the List-typed handoff. If frmList.Myitems expects a list of the new type, a List of the old one won't assign, because generic lists are invariant. An alias would leave the old name scattered through the codebase and hide incomplete migrations. The cast in the search setup is the other reason to do everything at once. If the combo is filled with one type and cast to another, the cast fails at runtime rather than at compile time. Doing a straight rename at every site in one go avoids that mismatch.

The edge cases stay as they are. The group loader still sets cmbGroup.Text to the first item's text, guarded by whatever condition sits just above it. The search setup still casts SelectedItem directly. The keyword values go into the constructor the same way, and I'm assuming the new type keeps the two-argument (string, number) constructor the other files use. I'm not changing behaviour here. Beyond this form, every other screen that constructs, casts or declares lists of the old type needs the same treatment. That includes frmList itself and the report viewer that takes ParameterList with the four-argument constructor. A project-wide search for WeldanoItem should come back empty before I build.

To verify, the project should compile with no remaining references to the old name. On the form, the Area and Channel pickers should list the same keywords with the same group numbers as before. The item-group combo should show the same names. Selecting a group and opening the item search should pass that group's id through as GrpNo. A quick check that a cmbGroup selection casts cleanly in the search setup would catch any leftover mixed type.